The service-layer sources carry many stale or unnecessary using directives, some of them pointing at namespaces that may no longer exist. That clutters the files and can break or slow the build. The directive lists should be trimmed to what each file needs, while behaviour stays unchanged.

In this file, several imports look unneeded. IRPServiceLayer.Standard.Comp and IRPUICOutbound.Standard.Util are imported, and so are static imports of BooleanUtil, DateUtil and DBUtil. I believe none of their members are used here. The static imports of SerializationUtil and StringUtil, and the DAO, service-interface and Util namespaces, still look needed, so they stay. Dropping dead imports cannot change behaviour. The real risk is a hidden dependency, such as an extension method or a static helper called without a qualifier, so I still need to search the body for those before removing each one.

The same cleanup runs across sibling command services. There, Utility.Standard.Util.Constants is imported statically. Where two namespaces expose the same type name, such as IEntCustomerQueryService, IAuditCommandService or InitPaymentVo, an alias pins which one is meant. This file shows no such clash, so it needs no alias. The check that matters is a clean compile of the whole solution with no new ambiguity errors.